The restore dialog should only appear when the game was closed in the middle of a level in a previous run. Right now, starting a level in the current session can make it look as if there is an unfinished level to restore, so players may be offered a restore they don't need. It should be offered once, for the level that was left unfinished.

Today `IsRestoreReady` reads the `LevelInPlayPref` user pref every time it is asked. `SaveLevelInPlay` writes that same pref during the current session whenever a level starts. So after the player enters a level and comes back to the map, the pref is above zero and the helper reports a restore as ready, even though nothing was interrupted. The dialog data has the same issue: it reads the pref again when it is built.

I'll capture the pref once in a readonly field when the helper is constructed. That field reflects what the last run left behind. `IsRestoreReady` and the `RestoreDialogStateData` construction will both use it. `Offered` still makes sure the restore is offered only once. The field does not follow later `ClearLevelInPlay` calls. I still need to check whether anything clears the level before the offer is made. Tests should pin down two cases. A fresh start, followed by playing a level and returning to the map, offers no restore. A restart mid-level offers exactly one restore, for that display level.